In the vocabulary window's spelling step, the decoy letter picked against the correct one never comes from the last position of the answer word. The decoy should be able to come from any position other than the current one, so the final letter can appear as a distractor like the others.

The decoy picker `getRandomNumber` takes `ln` as the length of `Replace_Answer_spell`. When `ln > 2`, it loops, drawing `rNum` with `UnityEngine.Random.Range(0, ln-1)` until it finds an index that differs from `no` and holds a different letter. The integer overload of Unity's `Random.Range` excludes its upper bound, so the draw only spans indices 0 through `ln-2` and the last index can never be picked. The summary comment even records this. The fix is to pass `ln` as the upper bound so every valid index can be drawn. Calling the float overload or adding one afterwards would only add rounding and off-by-one risk.

The loop still rejects `no` and matching letters, so termination is the same as before. It probably still depends on the word holding some letter different from the one at `no`, which I should look at for words made of a single repeated letter. The comment needs updating to say the last index can now be returned. A test should confirm that, over many draws, the last index appears and that `no` never does.